The Word-hosted tests each set up the UI-thread synchronization context differently. Some install a plain WindowsFormsSynchronizationContext, and one runs a hand-pumped context of its own. Because of this, add-in continuations and wait dialogs behave differently from suite to suite. All of them should run the way they do on Word's real UI thread.

Right now the correspondence test setup calls SetSynchronizationContext with a new WindowsFormsSynchronizationContext once the facade connection is ready. Its comment says that from this point the thread is Word's UI thread. The template facade tests do the same thing. The promotion tests instead keep a private WordThreadContext and drain it by calling RunPosts inside their pump loops. So "Word's UI thread" has more than one meaning. The wait-window extension is about to start posting through the caller's context when there is no invoker, which makes this difference matter.

I'd rather make this a single shared call, WordThreadContext.Install(), in WordHost.Shell, than keep copying SetSynchronizationContext lines. The promotion tests then drop their RunPosts calls. The merge tests drop their own setup, probably because AddInLoader or the shared context now handles it, though that still needs a look. The tests should pin down three things. First, continuations and wait forms posted from the add-in run on this thread while the tests pump messages. Second, a wait form that is invoked late does not appear after its task has already finished. Third, the access check still passes within the existing timeout.